Several places that build database, file-group and file records in the SQL metadata code wrap values in explicit numeric casts that do nothing, such as casting an SMO object's ID to long when the receiving field already accepts it. The same pattern shows up in neighbouring files as casts of the connection context to a type it already has. This clutter makes readers wonder whether a conversion is deliberate and possibly lossy. Please remove the redundant casts so that only meaningful conversions remain. The values sent in messages must stay exactly the same.

When filling SQLDBInfo, the code assigns DBID from SmoDb.ID through a (long) cast, in both the all-databases branch and the single-database branch. When building SqlDBFileGroup and SqlDatabaseFile entries, it does the same for sFileGroupId and ulFileId, using the file-group ID, data file ID and log file ID. These IDs are probably int, and the target fields take a long. The conversion is a lossless widening that the compiler performs implicitly, so the cast only adds noise. It also implies a narrowing or reinterpretation that does not happen.

I will drop the casts on the ID assignments only. The (long) casts on Files[j].Size and LogFiles[i].Size stay, and so does the cast around SQLUtility.ConvertLocalTimeToUnixTime. Those sources are probably floating-point values, so an explicit conversion is genuinely required there. Removing those casts would either fail to compile or hide a real truncation. The comment stating that size is SMO's DataFile.Size in kilobytes still applies unchanged. I am keeping this a mechanical cleanup, with no change to field types.

The same tidy-up belongs in the sibling files. There, ConnectionContext is cast to ServerConnection or ConnectionSettings just to read ServerInstance, which is reachable directly. A char is cast to int for fileBackupInfo.type, and that conversion is implicit with the same code point, so 'L' still yields 76. In the log-mark code, (ulong)(uint) becomes (uint). I am deliberately keeping the uint narrowing there, because the comment describes that wrap behaviour and I do not want to alter semantics in a cleanup.

Widening int to long and char to int cannot change a value, so nothing observable should move. A test should build the database info and contents messages against a known instance and check a few things. DBID, sFileGroupId and ulFileId should equal the SMO IDs. Log files should still report type 76. File sizes should be unchanged. The serialized XML should be identical to what the code produces now.